Several local variables in the project view model have names that say the opposite of what they hold. This makes the new-project and Save As flows hard to read and easy to break. In the new-project path, a flag called "migrate" actually holds the dialog's NotMigrate value. In the Save As path, the file being copied from is called the destination. There is also a meaningless "result2" and a throwaway local for the UI manager singleton. Please rename these so each name matches what it holds, with no change in behaviour, so future edits to these flows are less error-prone.

Today the new-project handler reads projectViewModel.NotMigrate into a local named migrate. It then runs `if (!migrate)` to decide whether to copy configuration items from the project picked in the dialog. The logic is correct: when NotMigrate is false, items are copied. But the name inverts the meaning, so anyone reading it sees "if not migrate, migrate". Someone "fixing" that apparent contradiction by flipping the condition would break the feature. In the Save As helper, the path built from the selected project's ProjectName is passed to _uiManager.ReadProjectFile, so it is clearly the source. Yet it is named dstFileName, and a comment has to apologise for that. The Save As caller stores its result in result2, and the selection handler pulls DCSUIManager.Instance into a local only to call SetCurrentProject once.

The fix is purely naming. I'll rename migrate to notMigrate and keep the `!` in the condition, so the test still passes through exactly when NotMigrate is false. Renaming to migrate and dropping the negation would also work. But that means assigning `migrate = !projectViewModel.NotMigrate`, which adds a second place where the inversion lives and risks a sign error. Mirroring the property name keeps the mapping one-to-one. The comment above the condition needs to refer to notMigrate too. The source path becomes srcFileName, and the apologetic comment shrinks to a plain statement that this is the source and newFileName is the destination. result2 becomes savedProject. The uiManager local is inlined into DCSUIManager.Instance.SetCurrentProject(obj), which calls the same singleton.

All of these are locals, so nothing outside the methods depends on them. I still need to check that each renamed symbol has every use updated within its method. That means the initialisation, the assignment in the dialog branch, and the condition for notMigrate; the ReadProjectFile argument for srcFileName; and the null check and ProjectViewModel constructor for savedProject. I also need to make sure that no other local in those scopes already uses the new names. The default of notMigrate stays false, so if the dialog branch is skipped, behaviour is unchanged.

Tests should pin the behaviour rather than the names. A new project created with NotMigrate false should contain the selected project's configuration items. With NotMigrate true, it should start with an empty collection. Save As should read the selected project's on-disk file, add a new ProjectViewModel to ViewModelList, and select it. Selecting a project should still forward it to the UI manager's SetCurrentProject.